Several test classes each carry their own copy of a helper that runs console commands and captures what the game prints, with slightly different behaviour in each. The menu tests should use one shared way, defined once, to type commands and read back just the output they produced.

Today the menu tests keep their own StringWriter and replace it with a fresh one on every Start, pointing Console at it. Start returns everything written since that launch. Their Type helper builds a new GameConsole on each call and returns only the text written since the call began. The run, store and Facebook tests each have a near copy of this. The base class is about to hold one output writer, one GameConsole and a protected Type, so the menu tests should drop their own versions.

The catch is that the shared output is readonly and lives for the whole test instance, so Start can no longer swap in a new writer. If a test launches twice, returning output.ToString() would repeat the first launch's text. Start therefore has to note the builder's length before the launch and return only the text written after that point. It still calls Console.SetOut(output), because the base class probably does not redirect Console itself.

One console object will now survive Engine.Reset between launches in the same test. That probably matters only if GameConsole keeps state tied to a scene, which still needs a look.

A test should check that a second Start returns only that launch's text.